Every time the snapshot feature captures the screen, it creates a new texture, and the old one is never freed. Repeated snapshots keep using more memory for as long as the scene is open. Only the current snapshot's texture should stay alive, and that one should be released when the component goes away.

Right now the takeSnapshot coroutine builds a fresh Texture2D, fills it with screen pixels, calls Apply, and assigns it to textureSnapshot.mainTexture. The previous texture simply drops out of that reference. Unity does not garbage-collect native texture memory just because a managed reference is gone. So every snapshot leaves an orphaned texture behind until an asset unload happens, if one ever does.

I'll keep the current texture in a field. Right before the new one is assigned, I destroy the old one, which happens after the new texture is fully applied, so the panel never shows a destroyed texture. Reusing one texture and resizing it in place would also work, but the screen size can change between captures, and destroy-and-replace keeps the capture code as it is. I also need an OnDestroy that frees the last capture when the component goes away. Both destroy calls null-check first, because there may have been no capture yet. A test should take several snapshots in a row and confirm that only one capture texture stays alive. It should also destroy the component and confirm that texture is released.